A served dish's score record only holds the recipe, when it was served, how long it took, its stars and the component scores. Serving a dish should also record the overall scores, what went wrong and what it earned. The game can then pay, reward and explain each dish from one place.

Right now RecipeScoreData carries the recipe, day, time, stars and a list of ComponentDetailedScore. Serving a dish has to produce much more than that: whether it failed or held something unhealthy, the timing and quality scores and a final score, the worst components and any unwanted products, refund status, income, tip, profit, fame and experience changes, container cost, and whether a critic judged it. The new scoring calculators and RecipesManager.ServeRecipe will fill these fields and then read profit and fameDelta back. So the record needs plain public fields for all of them, in the same style as the fields it has now.

I hold the mistakes in a separate RecipeMistakesData and initialise it eagerly, the way the component list is initialised, so callers never hit a null. fameDelta is an int, but PlayerStats.GetFameDelta returns a float, so the calculator must convert it. The header comment also needs updating. The field named unhealthlyObject has an unclear spelling, and I keep it because other code probably refers to it. Tests should check that a served plate fills in profit, fame and the mistakes.